The dictionary loaders keep shared start and end timestamps, and the two loads overwrite each other's values, so the recorded times do not describe any single load. Nothing seems to rely on them. The goal is to stop keeping this misleading timing state, so the loaders only load lists and mark them ready.

Today LoadDictionary and LoadMiniDictionary each set startTime at the top. Their finish callbacks, DictionaryFinishedLoading and MiniDictionaryFinishedLoading, each set endTime. Both loaders write the same two fields, as the comment on them admits, so whichever loader writes last wins and the pair may mix the start of one load with the end of the other. The values are therefore unreliable. I probably want to drop them rather than fix them. Splitting them into per-loader fields or putting a Stopwatch on each task would keep measurement that nobody seems to need.

Before I delete the fields and the four assignments, I still need to search the project for any other reader of startTime or endTime, such as a debug overlay or a log line. Nothing else should change. The load-only-when-empty checks, the list replacement, the order of dictionaryLoaded and miniDictionaryLoaded, and the managedThread.Kill call all stay as they are. A test, if any, should confirm that both flags still turn true after their tasks finish and that the worker thread is still stopped after the mini dictionary loads. Beyond that, a clean build is the real check.